Several catch blocks in FormCreateTS, and other code nearby, use unclear names. Exceptions are named exception_, and a GridHelper routine that checks whether a vector layer is the radar grid layer is called smethod_35, a name that says nothing about what it does. This makes the time-series creation form and the radar grid code hard to read and review. The request is to give these things descriptive names across the affected files. Behaviour must stay exactly as it is: same error dialogs, same layer filtering.

In FormCreateTS, four catch blocks bind the exception as exception_ and pass it to AppHelpers.ShowErrorDialog with a null second argument. In the layer loop, when gclass309_0 has a shape file and its RadarType is Grid, a vector layer is treated as the radar grid layer only if GridHelper.smethod_35 returns true for it. After that, LayerLinks is built for the layer. The code works. The names are what hurt readability, because a reader has to open GridHelper to learn what smethod_35 tests.

I am renaming the catch variables to exception in place. I am renaming smethod_35 to IsRadarGridLayer, since every caller uses it to decide whether a layer is the radar grid. I could add a well-named wrapper and leave smethod_35 alone, but then there would be two names for one check. So I am renaming the method itself and updating every call site. Those include FormMain's time-series link check, KmlExporter and RainfallDataHelper. RainfallDataHelper calls it for both the Grib2 and the Grid branches, so I have to catch both. While I am in those files, I am also giving descriptive names to other GridHelper members they call (TryFindGridLayer, ShowFrame, DrawFrameCells, GetShapeProperties, GetProductList). I still need to search the whole project for any remaining reference to the old names.

Nothing changes at runtime, because argument order and conditions stay the same. A clean build is the main check. A test should still confirm that a Grid-type project with a linked radar grid layer lists that layer in FormCreateTS as before, and that an exception in these handlers still opens the error dialog.